The UGC battle code still leans on the Framework namespace for the building-map card data. The army-flag module spells out UGCBuildingMapInfo.MonsterCard under Framework.ED, and several other UGC scripts carry a `using Framework;` import. We want the UGC module to stop depending on Framework, with UGCBuildingMapInfo and its MonsterCard reachable without it. This keeps the UGC code self-contained and lets the Framework dependency go. Wave and monster behaviour must stay exactly as it is now: the same cards, the same counts and the same spawn levels.

UGCModuleArmyFlag names the monster card type in full as Framework.ED.UGCBuildingMapInfo.MonsterCard in four places. These are the m_MonsterInfoList field, its initialisation in the constructor, the local in the spawn loop that calls CreateEnemyMonster, and the local that reads m_Stage.mapInfo.defendMonsterCards[m_WaveIndex].monsterCards. Once UGCBuildingMapInfo no longer sits under Framework.ED (probably it now lives at the top level), those qualified names stop resolving. The fix in this file is to refer to it plainly as UGCBuildingMapInfo.MonsterCard.

I could instead add a `using Framework.ED;` or a type alias and leave the declarations alone. That would keep the link to Framework, and removing that link is the point. Several other UGC scripts are losing their `using Framework;` for the same reason, so the plain name fits the direction of the work. I still need to check two things. First, the type of m_Stage.mapInfo must be the same UGCBuildingMapInfo; otherwise the list built from defendMonsterCards would hold a different MonsterCard type and fail to compile. Second, nothing else in those files should still pull a symbol out of Framework after the import goes.

Logic should not change, and the edge cases stay where they are. Each card is added to m_MonsterInfoList once per unit of its count, so a count of zero or less adds nothing. The spawn loop keeps whatever limit it sets on num before iterating. While UGCModuleBattleManager.GetUGCGuideMission() returns a value above zero, monsters are created at level 1 whatever the card level. A test should confirm that the project compiles without the Framework import. It should also check that a wave's info list holds each card exactly count times and that guide missions still spawn level-1 enemies.